The comments in StdTests still point readers to "Module1.25" and "Module1.24" for the pointer-list code. Those names no longer match the source files, so readers cannot find the code being tested. Each comment should name the file that now holds that code.

In StdTests, two test comments say where the tested list code lives. PointerListGrowsInsertsAndChecksPositions says the inner_ColorDifferenceValues pointer list (sku, skt, skl) is in "Module1.25". CustomAttributeListKeepsFourByteSlots says the CustomAttributeValue pointer list (sdi, sdc, sdb, sdd, sdg, sda) is in "Module1.24". The partial Module1 class now appears to be split into named files such as Module1.Std.PointerVectors.*. If so, those numeric names point nowhere. Comments in ContainerTests, ReaderTests, the lmx value types and the qc/cp member files are being updated the same way.

I will replace each numeric name with the full file name. The first becomes Module1.Std.PointerVectors.InnerValuesProfiles.cs and the second Module1.Std.PointerVectors.ObjectParts.cs. I could drop the file names altogether, but the other comments keep pointers like these, and they help a reader go from a test to the code behind it. Only comments change, so test behaviour stays the same. I still need to check that these functions really live in those two files.